Two storage bugs lose data and need fixing. First, when a workspace is created with a value that equals the C# default, the stored value is the column default instead. Leaving file-change triggering off, scheduling on Sunday, or choosing unlimited retention all come back as the other setting after saving. Second, when one file-cache upsert batch has the same path twice in different letter case, two rows are stored instead of one. Saved workspaces must keep exactly what the user chose, and the cache must keep one row per path, with the last entry winning.

The workspace mapping gives TriggerOnFileChanges a database default of true. It gives the owned Schedule.DayOfWeek a default of 1 and RetentionPolicy.MaxVersions a default of 10. With a HasDefaultValue configuration, EF Core treats a CLR default value on insert as "not set" and leaves the column out. So false, 0 (Sunday) and 0 (unlimited) are replaced by the database defaults. My fix is to mark each of those properties ValueGeneratedNever, so EF always sends the value. I keep HasDefaultValue because it still applies to rows written without the column. I could instead drop the defaults or make the properties nullable, but either would change the schema or the model for no benefit. The comments should say why the properties are marked this way.

In FileCacheRepository.UpsertBatchAsync, new rows are added to the context, but the `existing` lookup is never updated. A second entry for the same path in one batch therefore adds a second row. The lookup is probably case-insensitive, since an existing test expects "A.TXT" to update "a.txt". I will put the new entity into `existing` when it is added, so a later duplicate takes the update branch instead.

The tests should check two things. A workspace added with false, 0 and Unlimited loads back with (false, 0, 0). A batch containing "c.txt" then "C.txt" leaves a single row with the later size, 4, which raises the expected row count from 2 to 3.